Several helpers in the CollectionPointExtension static class are declared as ordinary static methods. Callers have to write them as class-qualified calls instead of calling them fluently on the value. These helpers build bit-array description view models, turn a Decimals value into a format string, and concatenate the per-category point lists. They should be usable as extension methods on their first argument, like the other helpers in these extension classes.

GetBitArrayDescriptionViewModel takes a nullable Dictionary<String, ValueDescription>. DecimalsToFormatString maps a Decimals enum to patterns such as "0" or "0.0". ConcatAllPoints casts and concatenates the general, payload, action, grid and battery point lists into an ImmutableList<CollectionPoint>. All three sit in an internal static class whose name says extension methods, but none of them has the `this` modifier. So the only way to use them is a static call.

The fix is to add `this` to the first parameter of each method and leave the bodies alone. Adding `this` is backward compatible: existing calls of the form CollectionPointExtension.Method(x) still compile, and new code can call decimals.DecimalsToFormatString() or generals.ConcatAllPoints(...). The nullable dictionary receiver keeps working because the method already returns null when the argument is null. Calling an extension on a null receiver is legal, so that check still matters.

The same tidy-up is happening in StationManagerExtensions, where ReadOne gains `this Guid stationId`. Before settling this, I should check for overload ambiguity with any instance member of the same name on those types. I also need to make sure no other extension class defines the same signatures.

A test should check that both call styles give the same results. It should cover null in and null out for the dictionary, and the order of the concatenation.